The form code that loads question pictures, button images and the current question's file details is cluttered with casts that do nothing. Image results are cast to `Image` even though they already are images, and entries of `CommonData.curPaperList` are cast to `Question` over and over, even though their fields are already read directly in nearby code. This noise makes long expressions hard to read and hides what the code does. Please remove these unnecessary casts throughout the file. Behaviour must stay exactly the same, and the project must still build cleanly.

Several places in this form assign a picture from `CommonData.GetPic` or a `new Bitmap(...)` to `BackgroundImage` or `Image`, and each of them wraps the value in an explicit `(Image)` cast. The open-file path, the error fallback, the unit exam-name builder and the per-class score summary also reach into `CommonData.curPaperList` and cast each element to `Question` before reading `oExeFile`, `oMainFileName`, `oFilePath` or `qClass`. The same loops read `uScore`, and the first line of the open-file method reads `oFilePath`, both without any cast. So the list's indexer probably already returns something that exposes these members, and the casts add nothing.

The cost is readability. Expressions like `((Question)(CommonData.curPaperList[CommonData.curQuesId])).oFilePath` spread over two lines, and the reader has to wonder whether the cast matters, for example whether the list holds a base type and this code depends on narrowing it. I want to remove the `(Image)` and `(Question)` wrappers everywhere in the file and leave every other token alone.

Before touching anything, I need to confirm two type facts rather than assume them. The first is the declared return type of `GetPic`. If it returns `Image` or `Bitmap`, dropping the cast is fine, because `Bitmap` derives from `Image` and converts implicitly. If it returns `object`, the cast is doing real work and must stay. The second is the element type of `curPaperList`. The uncast `uScore` access strongly suggests it is a list of `Question`. But if it were a list of some base type and `qClass` or `oExeFile` lived only on a `Question` subclass, removing the cast would not compile. In both cases the compiler is the judge, so a clean build settles it.

I considered going further in the open-file method, where `CommonData.curPaperList[CommonData.curQuesId]` is indexed many times, and pulling it into a local. That is a reasonable follow-up, but it changes the structure of the method rather than just its noise. It also makes review harder: a reader can no longer check the edit purely as cast removal. I keep this step to removing casts so it is obviously behaviour-neutral.

On behaviour: an upcast to `Image` can never fail at runtime. A cast to `Question` of a value whose static type is already `Question` is the identity. So no `InvalidCastException` path disappears, and the existing `try`/`catch` around the open-file logic sees exactly the same exceptions as before. Null handling is unchanged too. A null from `GetPic` still flows into `BackgroundImage` or `Image` as null, and a null list element still throws `NullReferenceException` at the member access, just as it did after the cast. The `Trim()` on `oExeFile` and the `GetLeftStr(..., 1)` call keep their current semantics. Nothing else in the project needs to change, because no signatures move.

For verification, the main check is that the solution compiles without new warnings. A light regression test should cover the same paths. A face with a picture should still get its background image set. The question button should still pick up the blue or yellow image when the file exists. Opening a question should still build the same `filemain` path from `oFilePath` plus `oMainFileName`. The score summary should still group consecutive questions by `qClass` and produce the same comma-separated totals. A unit exam's auto-submit name should still start with "Unit" followed by the first character of the first question's `qClass`.